Today a bad LogDataAudit.Enabled configuration value, one that cannot be read as a boolean, makes LogDataAuditHelper's type initializer fail. After that, every use of the helper throws. A bad setting should instead just turn data-audit logging off and record the problem, the same way the other audit helpers handle it.

The static constructor of LogDataAuditHelper passes the LogDataAudit.Enabled value straight to Convert.ToBoolean. A value it cannot parse throws, and the class then fails type initialization. Any caller touching it after that gets a TypeInitializationException for the life of the process. The class's own comment says this. An audit helper should never take the caller down over a typo in its config. I'm making the same fix across the business, security, trace, metric and notification helpers, so this one should match them exactly.

I'll wrap the read in a try/catch. On any exception I set logEnabled to false and write "Error in LogDataAuditHelper: " plus the exception text through EventLogHelper.WriteLogEntry. I'm choosing this over silently defaulting so the problem can still be found. The summary comment also needs updating, since it currently describes the old failure. A test should set an unparsable value and check that the helper loads, that logging is off, and that an event-log entry is written.